The pre-commit hook is meant to overwrite the LastUpdateTime date in ngq.xml with a fixed value. In a real multi-line file with CRLF line endings the date is left unchanged, so every save still produces a spurious diff. The date line should always be replaced.

The pattern "<qtpRep:LastUpdateTime.*?>$" runs without RegexOptions.Multiline. In that mode .NET's $ matches only at the very end of the input, or just before a final \n. The LastUpdateTime element sits in the middle of ngq.xml, so nothing matches and the file is written back unchanged. Turning on Multiline alone is not enough. With CRLF endings, $ matches just before the \n, and the \r sits between the closing > and that \n.

I'm allowing an optional \r through the lookahead (?=\r?$). Because it is a lookahead, the \r is not consumed and the original line ending survives. The lazy .*? keeps stretching past the first > on the line, since that one isn't followed by end of line, so the whole element up to its closing tag gets replaced. A test should write a UTF-16 ngq.xml with CRLF lines and run Main. It should then expect the fixed date and the CRLF endings to be preserved, with the file re-saved as UTF-8 with a BOM.